The generated controller files in the CompanyProfiles area, along with the related Community Directory code, open with long using blocks. Many of those directives import namespaces that nothing in the file uses, such as form elements, captcha, grid, caching, logging, reference-data controllers and forum models. This clutters every file. It also ties these files to assemblies and areas they do not need, and it hides the dependencies they really have. I want each file to keep only the imports it actually relies on, with no change to its behaviour, so the code compiles cleanly and its real dependencies are easy to read.

At the top, this file imports a broad set of namespaces: MvcBase tree model and view elements, entity/data-contract conversion, form and input elements, globalization, caching and logging, captcha, file elements, grid, HTML and model binding, property attributes, validation, announcements, the ReferenceData Mvc controllers and models, and the Forum models. The sibling generated controllers carry the same kind of list. From the surrounding code, the file probably touches only Expressions, TreeModel, ViewElements and its Elements, Helpers, the core MvcLib namespace, Common, the Services and Translator contracts, and the Directory models and contracts. The extra imports look like a fixed block that was pasted in whether or not anything used it.

My plan is to remove only the directives that resolve nothing in the file body and keep the rest exactly as they are. I am not going to reorder or regroup the remaining usings. Sorting would bloat the change and make it harder to check, and the blank-line layout of the generated files is something I would rather leave alone. The risky cases are extension methods and type names that only resolve through a namespace import, since Helpers and ViewElements may supply extensions, and attributes. Before I drop anything, I need to confirm that no symbol in the file comes from it. One of the other files uses an alias, Directory pointing at Business.Common.Dynamics.Directory, and that alias has to stay.

Several files change together with this one, so the deciding check is that the whole solution still builds with no new errors or ambiguity warnings. Because this is a pure cleanup, the existing controller and view tests should pass unchanged. No new test is needed beyond confirming that the build and the current suite stay green.